Test helpers in DataJobTests and StartRunTests each repeat the same code to capture what a run prints to standard output: swap Console.Out, run, restore it, return the text. We want that capture done in one shared place so new tests can reuse it and can't restore the console wrongly.

Right now two test helpers each take Console.Out, point it at a fresh StringWriter, run something (Program.ImportSheets in one, Program.Run in the other) inside a try, restore the original writer in finally, and return the captured string. GameBoot is already the shared helper class for these tests, with Key, View and the boot steps, so a small static method there that takes an Action and returns what it printed fits well. The alternative of a disposable capture scope would still make each caller read the text out itself. The Action version keeps each call site to one line that returns the output.

The finally has to stay. If the run throws, Console.Out must still be restored, or later tests would write into a dead buffer. The exception should still reach the caller. Capturing is not thread-safe, but that is true of today's code too. Both call sites should switch over. Their existing tests already check the captured text, so they should keep passing and pin the behaviour down.